The interop tests for calibration methods, connections, ECal and noise tuner wrappers, handles and complex values call many Module1 entry points whose names say nothing, such as air, aji, akg, akd, akj and qc. Some neighbouring calls already have readable names, so the tests read unevenly, and each opaque call has to be traced to learn what it does. These entry points should have descriptive names that every caller uses, with no change in behaviour, so that the tests, the sample program and the doc comments can be read on their own.

Right now these tests mix two naming styles. GetNoiseTunerInstance, ConstructObject, AssignException, HandleTarget, RealPart and ImaginaryPart state their purpose. Beside them sit air, which returns the calibration-method factory singleton (the test checks that two calls return the same pointer), and aji, ajk and ajm, which push the thru, ECal-thru and one-port priority lists onto that factory. akd constructs a CMConnection in a raw block, akf gives it a topology from strings like "1:3.5 mm:male", akg asks whether two ports mate and writes through a bool pointer, and ake copies one connection into another. akj, akh and akm get the ECal instance, unwrap it to the managed ECalInterface, and release all interfaces. ahd sets a handle's target, and qc builds a complex number from pointers to its real and imaginary parts.

The cost is readability. Every opaque call makes the reader find its definition before the assertion after it makes sense. The tests are where these entry points are used most directly, so they should document them too. Each new name comes from what the body does and what the test asserts: GetCalMethodFactoryInstance, SetThruMethodPriorities, SetECalThruMethodPriorities, SetOnePortCalMethodPriorities, ConstructConnection, SetTopology, AssignConnection, ConnectorsMate, GetECalInstance, GetECalInterface, ReleaseAllECalInterfaces, SetHandleTarget and ConstructComplex.

I could keep the short names and add comments, or add readable wrappers that forward to them. Comments do not help at the call sites. Wrappers would leave two names for each operation and double what Module1 exposes. Renaming the methods themselves keeps one name per operation. This is a real rename across the partial Module1, not an alias layer.

A rename crosses files, so every caller has to move at once. The error-correction manager tests call akd and akc on a CMConnection, and the sample program calls akd, akf, akg, acs, afq, aqf and acr. Those callers, and the doc comments that mention old names such as aig and bsx, have to be updated alongside this file, or the build will fail or the comments will point at names that no longer exist. Module1 also gets general names such as Construct, Key and Forward elsewhere. Before choosing each new name I need to check that it does not collide with an existing overload that has the same parameter types, because overload resolution could then quietly pick a different method. I also need to check whether anything finds these members by name through reflection. I don't expect it, but it should be ruled out.

Behaviour must stay exactly the same, and so must the assertions. The edge cases that matter are these. The factory and ECal accessors return the same pointer on repeated calls. ConnectorsMate returns false and leaves the out flag untouched when a port such as 4 is not in the topology. The Mate helper turns that into null. A connection copied with AssignConnection gives the same mate answers as its source. Releasing ECal interfaces raises ReleaseCount by exactly one.

For the tests, the existing assertions already pin down what matters, and they should pass unchanged once only the call names move. Passing shows the rename is mechanical and that each new name points to the same body as the old one. If any assertion changes, that is a sign a name was attached to the wrong method.